The enemy script creates its bomb and its destroy-smoke puffs with casts that are no longer needed, and these add noise. The code should read cleanly and create the same objects in the same way. This goes with a wider pass that strips leftover redundancy from the shared script code.

In enemyScript, Instantiate is called on bombPrefab and on an entry picked at random from destroySmokes, and each result is cast with "as GameObject". If those fields are typed as GameObject, the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm both field declarations before I drop it. If either field is really a plain Object, removing the cast would not compile, and that would show at once. I prefer removing the cast to switching to an explicit generic call, because the plain call is shorter and leans on the field's declared type.

Nothing else should change. The parenting to a wheel or to transform, the localPosition, the scale and the three-puff loop all stay the same. There is no new behaviour for a test to check, so a clean compile plus a quick play run showing that bombs and smoke still spawn is enough. The related cleanup in publicAction, where an alias of aud is dropped in bgmFadeSetup, is the same kind of tidying.